The haptic backends disagree on their shared contract. Tuple element names for waveforms and play/stop results differ from backend to backend, and HID++ exposes wave-name checking only as a static helper. Every backend should present the same names and the same per-instance wave check, so callers can treat them interchangeably.

The interface IHapticBackend now declares GetWaveforms as returning (ushort Id, string Name) and requires an instance method KnowsWave(string). HidppBackend still has a static IsWaveName, so it does not satisfy that member. Its tuples are lower-case (id, name) and (ok, msg), while WinRtBackend uses unnamed or (ok, message) and HidSpecBackend uses (ok, result). A caller that reads .Reason or .Name gets a different shape from each backend. I'll turn IsWaveName into an instance KnowsWave and keep its body, including the rule that spaces count as underscores and blank input returns false. I'll rename the tuples to Id/Name and Ok/Reason in every backend.

Any remaining callers of HidppBackend.IsWaveName, and code that reads .ok, .msg or .id, need a look and need updating. The MacBle backend's projection from HidppWaves.All uses w.id and w.name, which probably means that type's fields change too. A test should check that each backend's KnowsWave accepts "happy alert" for HID++ and rejects blank input. It should also check that Play returns (false, Reason) for an unknown wave.